Some of the puzzle manager code is harder to read than it needs to be. The block spawning does a cast that adds nothing, and the delay before the enemy acts sits in a variable called `f`. This is a readability cleanup only: gameplay, timing and behaviour must not change.

In the drop setup loop, `Instantiate(pazzle_block)` is followed by `as GameObject`. Since `pazzle_block` is probably already a GameObject field, the generic overload already returns GameObject, so the cast is noise. I'll confirm the field's type before I drop it. Without a cast, a different type would fail to compile rather than quietly give null at runtime. Further down, when `is_living` is true, a local `f` holds the delay passed to `Invoke("EnemyAction", ...)`. It is 1 second, or 0.5 when `total_damege` is zero. I'm renaming it to `wait_time` so the comment about half-length waits reads naturally.

I'm leaving the misspelled `total_damege` and the string-based `Invoke` alone. Renaming `total_damege` reaches beyond this spot, and replacing `Invoke` with a coroutine changes structure, not just clarity. A test, or a quick play check, should confirm two things: 30 blocks still spawn with the same positions and scale, and the enemy still acts after 1 second, or 0.5 seconds on a zero-damage turn.